The message board service unit tests should build and run reliably. Their setup currently hands the mocked IoC container its lazy dependencies (logger, task manager client, message board data access) in a form the compiler may not resolve cleanly. The tests should keep covering the service as the message board enums gain new values.

The test setup creates a mocked `IDependencyInjection`, registers it through `IoC.CreateIoC`, and configures `GetLazy` for `ILogger<MessageBoardService>`, `ITaskManagerClient` and `IMessageBoardDataAccess`. Each `Returns` call passes a target-typed `new(() => ...)`. Moq's `Returns` has several overloads, including one that takes a value and others that take delegates. That probably makes the target type of the bare `new(...)` unclear, or ties the code to a language version the project may not use. I would rather spell out `new Lazy<T>(...)` for each dependency than lean on overload inference. An explicit type also states what the container returns. Each lambda still defers `.Object` on the mock until the service first reads the value, so the service sees the same instances the test later verifies.

The message board enums are also gaining members: `Warning`, `Header` and `Address`. The service tests probably need a look to see whether they should cover these values. The tests should confirm that `MessageBoardService` resolves all three dependencies through the IoC container and uses the configured mocks.